Setting PenSerialNumber on a pen connected through the USB receiver fails. The setter only knows how to write over Bluetooth, so for a receiver pen the write never happens and the cached value stays old. Writing the serial number should work for receiver pens too.

Right now the PenSerialNumber setter casts penDevice straight to BlePenDevice and calls WritePenSerialNumberAsync on it. For a receiver-connected HidPenDevice that cast throws InvalidCastException inside the Task.Run, so the serial number is never written. HidPenDevice can already read the serial through SendCommanFactory.GetPenSerialNumberAsync on ConnectedHidDevice. The matching write belongs beside it as a WritePenSerialNumberAsync, built on SendCommanFactory.SetPenSerialNumberAsync, that returns true when the device confirms.

I am giving HidPenDevice its own method with the same name and return meaning as the Bluetooth one, rather than adding a general abstraction. That keeps the setter change small: it picks the HID or BLE call based on the device type, and it still updates the cached penSerialNumber only when the write succeeds. A test should connect through the receiver, set PenSerialNumber, reconnect, and read back the same value. The read may need a TrimEnd of '\0' if the value comes back padded.